Hovering the mouse over things in the game world does nothing right now. Units and resource zones give no hover highlight, and objects that can describe themselves, such as resource zones with their tooltip text, never show that text. Players should get clear feedback on whatever is under the cursor: the highlight turns on when the cursor arrives and off when it leaves, and the tooltip appears when the cursor arrives and goes away when it moves off.

The unit selector already owns the main camera and runs every frame, and SelectSingleUnitAtMouse already raycasts from the camera through the mouse. That makes it the natural place to track hover. Nothing tracks the object under the cursor today, so IHoverable enter/exit, ResourceZone.SetHovered, and ITooltipProvider text never fire from mouse movement. I want a hover pass at the very top of Update, before the isProcessing early return, so hover keeps updating while a mouse-up is being handled. I'll remember the last hovered GameObject and act only when the raycast result changes. This avoids re-showing the tooltip every frame and keeps enter and exit paired.

When the hovered object changes, the old one gets OnHoverExit and SetHovered(false), and the tooltip hides. The new one, if there is one, gets OnHoverEnter and SetHovered(true), and if it implements ITooltipProvider, Tooltip.Instance.Show gets its text and the object. Every lookup is null-checked, because many colliders have none of these components, and Tooltip.Instance is checked for null. The raycast is capped at 100 units, like a plain hit test. One edge case: the stored object may have been destroyed, and Unity's overloaded null check treats it as null, so the exit calls are skipped. A test should pin down that exit and enter run once each per change of target, and that the tooltip is hidden when the cursor moves onto empty space or onto a non-provider.